The business layer cannot tell callers which cost schema or price schema is set on an item. Costing and pricing code that needs a default schema for an item has nothing to ask, and cannot tell an unknown item from one that simply has no schema. We need MaCCCostSchemaGetDefaultForItem and MaCCPriceSchemaGetDefaultForItem. Each should return the item's schema code, or an empty string when there is none. Each should also give a readable reason why there is no schema, so the user sees a clear message.

The module already reads other master data through the shared Fill, Q and First helpers, and this file has a code/name search in the same style. Items are not read for their schemas anywhere in it. The cost and price schemas sit in two columns of the same Items row, CostSchemaColumn and PriceSchemaColumn. So I'll write one private helper that loads the item by ItemCodeSBOColumn and reads one of the two columns, chosen by a flag. The two public methods then differ only in the column, the word used in the message and how they take reason. The cost method takes reason as out and the price method takes it as ref. I'm keeping those two forms as callers probably expect them. Both set reason to "" first, so the ref one never passes a stale value back.

There are three edge cases. A missing item returns "" with "Item <code> not found". A DB null, or a value that trims to nothing, returns "" with "Item <code> has no cost/price schema". A found value is returned trimmed, and reason stays empty. The value is trimmed because padded codes would break comparisons later. Tests should pin down each case for both methods: a present schema (including surrounding spaces), an unknown item code, a null column and a whitespace-only column. They should also check that a non-empty reason passed into the price method is cleared when the schema is found.